In the DB HS S2 form, the answers given for each storage room, such as whether the store is outside the building, are lost when the form is reopened. Only the name, situation, useful area and fractions come back. The rest falls back to the defaults of an empty store. Every saved field of a store should be restored, so users do not have to answer those questions again each time.

In Inicio_almacens, each saved Item_almacen read from the database gets a fresh empty element from Ctrl_almacens.Get_elemento_valeiro by name. Only sSituacion and dSUt_P are copied onto it, then the saved fractions are overlaid by position. Any other field the structure carries, such as the answer behind the Ccf_P_01 combo, is dropped, and the control shows the blank answer again. Adding one more copied field would fix this case, but the next new field would be lost the same way. So I start from the saved record itself and take only vFraccions from the empty element. That keeps the fraction template for the name, and the saved fractions are laid over it as before.

The record loaded from DB_HS_Almacens probably has no usable vFraccions of its own, since fractions live in a separate table. That is why vFraccions still comes from the empty element. I need to check whether vFraccions is a reference type shared with the template. If it is, writing saved fractions into it could change the control's template, so that deserves a look. The comment above the method should also mention answers. The test selects index 0 of Ccf_P_01 in Ctrl_almacens, saves, reopens and checks that index 0 comes back, along with the existing fraction value.